In melee and gun-king matches, every bot currently targets only the hero. The bots never fight each other, so the hero falls at once and the match ends with no kills for him. Each bot with no team should fight every other fighter, while teammates still side with the player.

Today each match bot gets the ComponentSensors that CreateEnemy gives it. From the new comment, those sensors probably track the hero alone. Its Team is Good when it shares the player's teamType and that teamType is not None, and Bad otherwise. In a melee or gun-king match the player's teamType is None, so every bot lands on Bad. All of them then converge on the hero and nobody else. I swap the sensors for PvPComponentSensors, which I take to be the escape bots' kind that sense every fighter. I destroy the old component and reassign agent.SensorsComponent so nothing keeps pointing at the destroyed one. When the player has no team I set the bot's Team to None, so team logic doesn't group them.

For team modes the own != null check is kept. The teamType != None guard can go, because the None case is handled first. The melee settle test should no longer expect the hero to die with 0/1. It should check that his kills are above zero and that the record's TotalKill, the lobby's lblKill and the ranking's score all add exactly those kills.